The hook tests repeat the same block of setup in nearly every test: an items dictionary, a session manager, a context, a message, a launcher, a data broker, a service result flag and an exception, all made only so they can be passed by reference into the screen hooks. The copies have already started to differ, which makes the tests harder to read and change. I want these by-reference arguments set up once for the whole test class, with each test still getting its own fresh copies, and no change to what the hooks are asserted to return.

Right now each test in HookTests builds its own locals for the hook arguments. The PerformTask test and the BeginPerformTask test carry an identical eight-line block: a Dictionary<string, object> for items, the context cast from the screen, a new SessionManager, a message from manager.GetMessageObject(), null for the launcher and the broker, bServiceResult set to true, and an Exception with the text "failed". The Construct helper, the task-data test and the context-value test each repeat a smaller part of the same block. None of these values are what the tests are about; they exist only because the hook signatures take them by ref.

The clean fix is to make them instance fields of the test class, with initializers where a value is needed. xunit creates a new instance of the class for every test, and for every theory row too, so each run still gets fresh objects. That matters because the hooks take these by ref and could replace or change them; as fields they still cannot leak from one test into another. I will put a short comment on the fields saying exactly this, so a later reader does not assume they are shared state.

I considered a shared helper or a small fixture object that hands out a bundle of arguments. But C# cannot pass a property by ref, so every call site would still need locals to unpack into. Fields can be passed by ref directly, so the hook calls stay exactly as they are and only the declarations go away.

A few values change how they are made, and I need to check each one. The message becomes a new Message() instead of coming from manager.GetMessageObject(). The context field has no initializer, so it is null when a test starts rather than the screen cast to IContext. The launcher and broker are left at their default, which is null, as before. The tests only pass these through the hooks and assert each hook's return value, so the hooks probably do not depend on the actual instances. Still, I should confirm that no assertion reads the context or the message after a hook has run. The error-handler hooks get the shared exx, which has the same message as before.

Other things have to change along with the fields. Construct is static now and cannot see instance fields, so it becomes an instance method. Its generic parameter named items hides the field, and that is fine, because that helper really does want the Hashtable or list it is given. In the context-value test, the local named context that holds the screen cast would hide the new field and make the hook calls confusing to read, so I will rename it to screenContext. The other tests lose their local declarations, and their remaining locals, such as sControlID, node and cb, stay as they are.

There is no new behavior to test. What has to hold is that every theory row still passes for every screen name: each hook returns true, or null for the GetContextValue hooks, with the shared arguments. Because each test gets a new class instance, a hook that changes items or swaps out the manager in one test cannot change what another test sees. The suite running green, in any order, is the check.